The update checker and update dialog use variable and parameter names that misdescribe what they hold, which makes this code hard to read and easy to break. A header value is called a key, the byte count returned by a stream read is called a start position, the dialog's integer setting is named as if it meant "don't download the version" even though it is a count, and the callback parameters and the designer container have unclear names. Rename them to say what they actually are, keeping the update and download behaviour exactly as it is today.

Several names in this file work against the reader. The `UpdateInfoCallback` and `DownloadResultCallback` delegates take parameters called `uzaRetazec` and `uzaMsg`, names whose meaning is unclear and that don't match their `UpdateInfo` and `DownloadResult` types. In the response-header loop in `UpdateChecker`, `response.Headers.Get(i)` goes into a variable named `key`, while the real key comes from `GetKey(i)` in the switch. So `Convert.ToInt32(key)` and `key.Split(';')` read as if they parse the header name. In the download loop, the return value of `responseStream.Read` is stored in `startsAt`, but it is the number of bytes read. It drives the end-of-stream check, the `Write` length and the `current` advance, and nothing in it is a position.

In `UpdateDialog`, the designer container is called `pcaCont`. The designer-generated pattern, `InitializeComponent` creating a `Container`, passing it to the `ImageList`, and `Dispose` releasing it, normally uses `components`. A different name there is confusing and could clash if the form is ever opened and regenerated in the designer. The constructor takes `vy` for the server version and `stahujVerzi` for an integer it stores in `NestahovatVerzi`. That field is compared as `> 0`, `== 1` and `> 1` to pick between confirmation prompts, so it is a count and not a yes/no "don't download" flag. From how the callers use it, it is probably the number of open windows, and `PocetOtevrenychOken` says that. `VerziServer` pairs with the existing `VerziAktualni` parameter.

I am only renaming. Alternatives the code suggests, like turning the count into a bool or an enum, or pulling the header parsing into its own method, would change behaviour or structure, and the `== 1` versus `> 1` branching shows the exact count matters. Every comparison, the `contentLen` clamp, the `<= 0` break and the `IsNestahuj()` early return stay exactly as they are. I am keeping the Czech naming style of the surrounding fields, so the field joins `lblVerziAktualni` and similar names instead of becoming a one-off English name.

One thing to watch: parameter names on public delegates and a public constructor are part of the C# surface for named arguments. Renaming `uzaRetazec`, `uzaMsg`, `vy` or `stahujVerzi` breaks any call site that passes them by name, so I still need to search the project for named-argument uses. Positional callers and lambdas bound to the delegates are unaffected. The `components` field is private to the form, but I should check that no designer partial file or resource refers to `pcaCont`, or declares its own `components`, which would then collide.

Inside the file, each rename has to reach every use. That means `key` in both switch branches, `startsAt` in all four places in the read loop, `pcaCont` in the field, `Dispose`, `InitializeComponent` and the `ImageList` constructor, and `NestahovatVerzi` in the constructor and the three checks in the upgrade handler. A missed spot either fails to compile or, for the local variables, quietly picks up something else in scope, so I will build and look over each scope.

Since behaviour should be identical, tests should pin it down rather than add anything. A download test with a stream that returns short reads and ends early should still write exactly the bytes read and stop on a zero read. Header parsing should still take the content length and filename from the header values. For the dialog, counts of 0, 1 and more than 1 should still lead to no prompt, the first confirmation prompt followed by the single-window prompt, and the first confirmation prompt followed by the multi-window prompt.